On island 3, the tutorial hides the second floor's build button while the player builds the fireball floor and then upgrades it. Right after the player builds, that button can show up again in the middle of the upgrade step. A stray tap there spends the ore meant for the upgrade. The button should stay hidden until the upgrade step finishes, then show again. A test should cover this.

The existing test for this tutorial enters Island_3 with only ROLLING_FIREBALL in the build panel. It never sees a second floor button, so it can't catch the button coming back. Building a floor goes through BuildFloorMenu's build path. That path spends the ore, adds the floor to the tower, logs the floor use, calls SetupIcons and then Tower.sharedTower.CheckFloorButtonsToDisableBuildPointer. My reading is that SetupIcons probably rebuilds the panel's buttons from the battle's floor list. If so, it undoes whatever the tutorial had hidden just as the upgrade step starts.

Right after a build the icons should not need a refresh, since the panel already shows the available floors. So I'll drop that SetupIcons call rather than make the tutorial hide the button again after every build. Re-hiding would be a race against the refresh, and it would spread tutorial checks into the menu. I still need to check that nothing else depends on that refresh after a purchase, such as price or affordability displays. CheckFloorButtonsToDisableBuildPointer stays where it is.

The test should enter the battle with ROLLING_FIREBALL and CROSSBOW. It should look up UI Root (2D)/InGameUI/BuildPanel/Floor2Button once the fireball floor is built and assert the button is inactive. After the tutorial state returns to NONE, with the effect and the L6t2 block cleared, it should assert the same button is active again. Both halves matter: the button must stay hidden during the step and must come back afterward.